The LTE non-signaling code file still imports the `ModuleLib.Extensions` and `ModuleLib.SubModuleService` namespaces. This is part of a broader tidy-up of stale or broken using directives across the Technologies modules. The file should keep only the imports it actually needs, so it builds cleanly and is easier to read.

This file, in the `RALNOZA.QRCT.Technologies.Cellular.LTE.NonSignaling` namespace, imports `RALNOZA.QRCT.ModuleLib.Extensions` and `RALNOZA.QRCT.ModuleLib.SubModuleService` alongside the ModuleLib, Controls, Interfaces, Messages.Panel, MessageBus, Targets and Cellular.Common namespaces. I believe nothing in the file uses a type or extension method from those two. The same sweep is going through other files, dropping unused namespaces and renaming leftover `RALNOZA.WELVIRIO` references to `RALNOZA.QRCT`. It is probably best to remove the dead imports rather than add a project reference to make them resolve.

The one risk is `Extensions`. Extension methods have no visible type name at the call site, so I need to confirm that no method call here resolves through that namespace before I delete it. The other imports stay as they are. The check is simply that the project compiles with no new errors or ambiguous-call warnings in this file. Behaviour should not change.